The issue-list fragment has two readability problems. It looks up the checkup comment by the bare number 64 instead of naming the custom field. It also calls the user's coordinates `lat` even though they hold both latitude and longitude. Both make the code easy to misread or break. This cleanup should leave behaviour exactly as it is, matching the same tidy-up happening in neighbouring fragments.

Right now the offline branch builds a LatLonModel from MainActivity.UserPosition, or an empty one when there is no position, and stores it in a variable called `lat`. That value is passed as the last argument to Issue.GetListAllAsync. The name is misleading because the model carries both Latitude and Longitude, so I'm renaming it to `position` at both places it is used. When an item is opened, the checkup intent gets "IntentIssueComment" from the custom field whose Id equals 64, or null if there is no such field. The related fragments are replacing raw numbers with named values: SendType.NotSend, VisibleType.Visible and RoleType.Inspector. For consistency I want to compare against (int)Core.Framework.Enums.CustomFields.Comment.

The one thing to confirm is that the Comment member of that enum really maps to 64. If it doesn't, a different field's value would quietly be sent as the comment. Its use as an int cast should probably be checked too. Nothing else changes: the null-conditional `?.Value`, the string cast and the empty-model fallback all stay as they are. A test should check that an issue whose custom field 64 holds a value still sends that value as IntentIssueComment, and that an issue without it still sends null.